The paging loops that pull price lists, contacts, customers and contract pricing from the API are meant to do the same job, but they name the same things differently. The record offset is called a start page. The repeat-page signature goes by aWhere, md5, last_key or offsetHolder. The final-export flag is sometimes typed dynamic. This makes the loops hard to compare and easy to misread. The names should say what each value means and should match across the loops. Behaviour must not change.

In RequestPricelists, aStartPage is not a page number. It starts at 0 and grows by aPageSize on each pass, and the comment already says the requests start at 0, 100, 200. So it is an offset, and calling it a page invites someone to multiply it by the page size again. I'll rename it aOffset. aWhere is the string that IsRepeatPage keeps between passes by ref to spot a repeated page, so aLastPage fits better. I'll name it lastPage in the sibling loops so one search finds every use. aIsDone only ever holds true or false, so I'll type it bool rather than dynamic. That changes nothing at runtime and lets the compiler check it. callAPIClasst becomes request, which matches the other loops.

I'm keeping this to naming and typing. I won't merge the loops into one shared helper, because they differ in how they spot a short page and in where sanitising happens. The Contacts loop judges a short page on the raw debtors rather than on the cleaned result, and folding the loops together could change that. The other loops get the same renames. In DealsByDebtor, the append: named argument to ExportLargeData becomes isLastPage:, so the parameter itself probably has to be renamed in the exporter too. Any other named callers of that parameter still need a look. A test should confirm that the offsets still run 0, 100, 200, and that a repeat page still ends the loop with a null final export.